The base command control's setup methods hide extra behaviour. Binding events quietly loads controls from the whole user control when nothing has been loaded yet, and both loading and binding keep their own bookkeeping to skip repeats. This makes it unclear which controls a derived command actually wires up. Loading should only collect the controls under the parent it is given, and binding should only hook what was collected, so each derived command's setup order is explicit and easy to follow.

Right now LoadControls sets a controlsLoaded flag and adds a control to loadedControls only if it is not already there. BindEvent calls LoadControls(this) on its own when that flag is false. It also tracks a boundControls set so that no control gets its TextChanged, SelectedIndexChanged, CheckedChanged, ValueChanged or ItemCheck handler attached twice. The implicit LoadControls(this) is the real trouble. A derived command that forgets to load silently gets every input control under the whole user control bound instead. The two guards also hide calling-order mistakes rather than exposing them.

I am removing the flag, the boundControls set and the Contains check, and dropping the automatic load from BindEvent. LoadControls goes back to appending every input control it accepts, and BindEvent goes back to hooking every entry in loadedControls. I could keep the dedup sets and only drop the implicit load. But then the bookkeeping mostly protects against repeated calls that the intended LoadControls-then-BindEvent sequence should not make, and it keeps hidden state in a simple base class. The stated contract is plainer: load what you mean, then bind once.

The cost is that callers now own the order and the count. I still need to check every derived command. Each one that calls BindEvent should first call LoadControls with the right parent, and none should call either method more than once for the same controls, or handlers would fire twice. The tooltip registration keeps its ContainsKey check, so that part is unchanged. A test should pin down three things. First, a single LoadControls followed by BindEvent makes CommandTextChanged or CommandItemChanged fire exactly once per user edit. Second, BindEvent without a prior LoadControls hooks nothing. Third, only controls under the given parent are collected.